A freshly created, non-tutorial world currently starts the player in bare generated terrain. Nothing gives him a place to trade, and nothing lets him reach the river. New worlds should come with a shop stall and a river foothold built close to where the player is first placed. Those structures should be lit and rendered correctly right away. Loading an existing save or starting the tutorial must stay unchanged.

Right now the new-world branch only sets up the day/night cycle at morning. The load path places the player at pendingPosition, clears hasPendingPosition and then marks the world loaded, so nothing structural is ever built around the spawn. The structures depend on where the player actually ends up, so they can't be generated during chunk terrain generation, which doesn't know the spawn. I'll create a generator from obleTro_Map and the seed in the new-world branch, but only when isTutorial is false. I'll run it once, right after the player-placement block and before isLoaded is set. It uses pendingPosition and is dropped afterward, so it never runs again. Saved worlds never create it, because they don't take that branch.

The generator reports which chunks it wrote blocks into. For each of those chunks the height map, the light and the mesh go stale. So I refresh the height map, recalculate light through lightProcessor, and mark the chunk updated and block-dirty. Neighbours also need remeshing, because a building can change faces along chunk borders. One open question is whether pendingPosition still holds the right value after hasPendingPosition is cleared. I need to confirm that it does. A test should check three things. A new non-tutorial world gets the structures near spawn with correct lighting. A tutorial world gets none. Reloading a save doesn't build them a second time.